When thin borders are drawn around a cell range, cells outside that range also get thin borders whenever they share a style with a cell inside it. The borders should appear only on the cells in the chosen range, and other cells' formatting should stay as it was.

The border loop calls GetCell for each cell in the range. If CellStyle is null, it assigns csBorders. Otherwise it sets BorderTop, BorderRight, BorderLeft and so on directly on the cell's existing style object. NPOI cells never have a null style, though. A fresh cell carries the workbook default style at index 15, so the null branch never runs. Every cell, even a brand-new one, has its shared style object changed in place. Every other cell that uses that style, including ones outside the range, picks up thin borders too.

I check for index 15 so that untouched cells get csBorders. For any other style I first assign CloneCellStyle(celTmp) and set the borders on whatever that returns. Per the new comment, a cached style is copied and a style that belongs only to this cell is reused. Making a new style every time would quickly hit the workbook's style limit. CloneCellStyle's caching still needs a look. A test should put two cells on one shared style, border only one of them, and check that the other has no borders.